When the keynote dialog opens on the key of a stub group (a group that also stands as a keynote), the tree does not select that group. It should start with the group node selected, just as it does for an ordinary keynote or group key.

Today the dialog looks the initial key up with keynoteDbManager.GetKeynote. If that returns a keynote, flag becomes true and SetCurrentLeafNode is called, and the group lookup in the else branch never runs. A stub group's key probably resolves to a keynote, but that keynote has no leaf node of its own in treeViewKeynoteTree. So nothing is selected, and the group fallback is skipped because flag is already true. I could special-case stub keynotes by inspecting them. It is simpler to let the tree decide: flag should be true only when SetCurrentLeafNode actually finds a node. If it doesn't, the code falls through to GetKeynoteGroup, which selects the group node. I still need to confirm that SetCurrentLeafNode returns a bool that reports whether a node was found. Ordinary keynotes keep working unchanged, and a missing key still ends with flag false.

The existing K1 test should also cover this. I'll open the dialog with "A1" and assert that the A1 node is the tree's SelectedNode. Then I'll select "Walls" so the existing checks still show OK disabled for a non-stub group and enabled for A1.